The "not recording" member of the device record-mode enum is being renamed, and this device base class still compares against the old name. Once the enum changes, this code no longer compiles. The two record-state checks should keep working as they do now under the new name.

This class aggregates device state in two places. In the first, while iterating devices by index, any device whose RecordMode is not the "no recording" value sets bAnyRecordMode. In the second, while walking devices, the same test sets bAnyDeviceInRecordingMode and then checks specifically for LiveRecord. Both compare against eDevice_RecordMode.NoRecording. That member is probably being renamed to Inactive in the enum's definition in another file, so these references stop resolving.

The fix is a direct rename in both comparisons. I'm not adding a compatibility alias, because keeping two names for one value would invite mixed use. The logic stays identical, since it still means "anything other than idle counts as recording", and LiveRecord handling is untouched. I still need to search the rest of the project for remaining uses of NoRecording, including any switch statements, serialized or persisted values, and UI strings tied to the member name. A test should confirm that a device in Inactive mode does not set either flag, and that a device in LiveRecord mode does.